The drawer activity keeps the apps, skins and quick actions that the home screen last loaded in a static property named TUPLE. The name says nothing about what it holds, and it reads like a constant instead of a property. Every reader in the app, including the scan screen, the home fragment and the device tests, has to look up what the three items mean. The property should be renamed to something that describes the app builders it holds, with every caller and doc comment updated to match. Behaviour must stay exactly the same.

Right now DrawerActivity exposes a public static property, TUPLE, of type Tuple<IList<AppInfo>, IList<Skin>, IList<QuickAction>>. The home fragment assigns it when data arrives and hands it to Caching. OnCreate nulls it the first time after sign-in. SetNav reads Item3[0] and Item2 to build the scan, record and report menu groups, and the item handler indexes into the same lists. The doc comments on FirstTime and SetNav refer to it by that name too. The name is the only problem. The all-caps form looks like a constant and hides that this is the cached set of app builders.

I'll rename it AppBuilders. That matches the wording the FirstTime comment already uses ("what the previous user's app builders left"). Another option would be to replace the tuple with a small named class so Item2 and Item3 get meaningful names. That is the more useful cleanup in the long run, but it touches Caching's constructor and every Item access, and it changes the public shape the tests depend on. Keeping this to a pure rename keeps the risk near zero. The tuple type, its item order, the static setter and the FirstTime reset all stay as they are.

Since this is a rename of a public static member, every reference outside this file has to change in the same step or the build breaks. That covers the scan activity's OnCreate, which reads Item3 and Item2 before inflating its layout. It covers the home fragment's two assignments and its two Caching constructions, and the device tests in MobappFormTests and HomeTests that read or mutate Item2 on the UI thread. The doc comments in this file should say AppBuilders so they don't point to a name that no longer exists. Other places that mention TUPLE by name, such as comments, reflection or string references, probably need a search. I don't expect any, but it is worth a grep before finishing.

There are no new edge cases, because the logic is untouched. The existing assumptions carry over unchanged. SetNav still takes Item3[0] without checking for an empty list, and it relies on the home fragment only calling it when Item3.Count is non-zero. The FirstTime reset still leaves the property null until the home screen loads again. The rename neither fixes nor worsens either of these.

For tests, the existing device tests already exercise the property under its current name. SignIn populates it, then the tests pull the skin with Id 10 from Item2, remove it, or tap through the offline flow. If those tests compile and pass unchanged apart from the name, the rename has preserved behaviour. No new test is needed beyond confirming the whole solution builds and nothing still refers to TUPLE.